The four handlers that send the compensation offset from buchang_txt1 and buchang_txt2 are hard to read. Their names say nothing (mm, mm_buff), and each one carries needless steps: a copy of the text box string, a separate float variable, and a 4-byte array that is allocated and then thrown away. The same naming problem shows up elsewhere, such as the busy-wait counter kkkk. I want these spots to read clearly so the next person can follow how the offset becomes bytes in the frame. The bytes sent and the way input is handled must not change.

Each of the four handlers fills realSendData with 0x42 and a sub-command byte (0x00, 0x01, 0x10 or 0x11). It parses a text box into a double, casts it to float, converts that to bytes, and copies the bytes into positions 2 to 5. It then sets byte 12 to 0xa0 and runs crc16_tst over 14 bytes. The logic is sound. The problem is the clutter around it. mm holds the text only so it can be passed on once. temp holds the cast only so it can be passed on once. mm_buff is set to new byte[4] and then at once replaced by whatever BitConverter.GetBytes returns, so the first allocation does nothing.

I'll parse the text box property directly and pass (float)value straight into BitConverter.GetBytes. The result goes into one variable named offset_bytes, since these fields are the offset values. I thought about pulling the shared body into a helper that takes the sub-command and the text box. That would cut the repetition, but it would change the handlers' structure. Two handlers reject bad input with the "必须为数字" message and two don't, so a helper would need a parameter for that difference, and the whole thing would need more review than a cleanup deserves. Renaming and inlining keeps each handler's behaviour plain to see.

The conversion has to stay exactly the same. The cast to float still happens before GetBytes, so the value is still narrowed to a 4-byte single. GetBytes still uses machine byte order, and the existing comment about little-endian x86 stays where it is. The copy loop still runs i from 2 to 5 and reads offset_bytes[i - 2], so the frame layout is unchanged. In the 0x00 and 0x01 handlers the early return on a failed parse stays. In the 0x10 and 0x11 handlers the TryParse result is still not checked, so a bad entry still sends zero. That is a separate issue I'm not touching here, and it should get its own look.

In the other file, kkkk in the busy-wait between the two macData writes becomes i. The loop bound and its comment stay the same. I should check that no other i is in scope there, because a clash would stop it compiling. The wait still depends on CPU speed and still blocks the UI, and this cleanup doesn't fix that.

A test should pin down the frames. For a few inputs, such as zero, a negative fraction and a value that float can't hold exactly, the 14 bytes passed to crc16_tst should match what the old code produced for each of the four sub-commands. Bytes 2 to 5 should equal GetBytes of the float value. For the two checked handlers, non-numeric text should still show the error and send nothing.